Playing jingles or fading BGM in quick succession leaves the music in a wrong state. If a jingle starts while another is still playing, the BGM can stay ducked at a fraction of its volume for good once they finish. The earlier jingle's completion can also restore the volume while the newer one is still playing. Separately, calling FadeinBGM shortly after FadeoutBGM can cut off the new track when the old fade-out finishes, or fight it over volume. Overlapping jingles should restore the pre-jingle volume once, when the latest jingle ends, and a fade-in should cancel a pending fade-out.

When a jingle plays, the current code reads `currentBGMVolume` into `oldBgmVolume`, ducks the BGM to a quarter of it, and registers a completion delegate that calls `OnCompleteJingle(oldBgmVolume)`. If a second jingle starts before the first finishes, `currentBGMVolume` already holds the ducked value. That ducked value gets captured as the restore target, so the BGM never returns to its real level. Worse, the first jingle's delegate still fires when that jingle finishes and restores the volume mid-way through the second jingle.

I'll remember the restore volume in a field, `jingleResumeBGMVolume`, and capture it only in the existing else branch of the jingle setup, where `isBGMVolumeResume` is set to false. I read that branch as probably the "no jingle currently ducking" case, but I still need to confirm what the if condition tests. Every jingle then ducks relative to and restores that stored value. To stop stale callbacks, each delegate captures its own `currentJingle` GameObject and only acts if it is still the current jingle. When it does act, it clears `isBGMVolumeResume` so the next jingle records a fresh resume volume. I'm comparing object identity rather than `currentJingleFile`, because the same jingle index can be played twice in a row.

The fade problem has a similar shape. `FadeoutBGM` starts a `FadeBGMVolume` coroutine whose completion calls `StopBGM`. `FadeinBGM` starts a new track and a new fade without touching that coroutine, so the old one keeps lowering the volume and then stops the fresh BGM. I'll keep the fade-out enumerator in a field and stop it at the start of `FadeinBGM`, before `PlayBGM`. Stopping an enumerator that has already finished should be harmless, and nulling the field afterwards keeps the next call clean.

Tests should cover these cases:
- Two overlapping jingles: the BGM returns to the pre-jingle volume only after the second ends.
- The first jingle's completion does not change the volume while the second is playing.
- A single jingle still ducks and restores as before.
- FadeoutBGM followed quickly by FadeinBGM: the new BGM keeps playing and reaches `DefaultBGMVolume`.